The modeller region has several rough edges that show up in ordinary worksheets. A figure whose point list contains a non-numeric entry (a break point) should still be filled on screen and exported to DXF without that point; it should not fail. Shapes saved with several param elements in a row should get all of their values back on load. A shape whose template has gone should not produce a broken result. A unitless parameter in the shape properties form should accept the decimal symbol the application is set to, even when the system culture uses another. Each case needs a regression test.

Today the fill path in the drawing code builds a PointF array with one slot per entry of fig.Points and dereferences every entry. A figure defined with a string such as "x" among its coordinates probably yields a null break point in Points, so filling it fails before the outline is drawn. I plan to collect only the non-null points into a list and fill that list. Dropping the break from the filled outline seems right, since the stroke loop already treats it as a gap. Rejecting such figures when they are defined would be the wrong fix, because breaks are legitimate. The DXF exporter probably walks the same points, so it still needs a look to confirm it copes with the null entry.

On load, each param is read with ReadElementContentAsFloat. That call leaves the reader on the next node, and the surrounding loop then advances again, so a second param written directly after the first is probably skipped. Reading the text with ReadString and converting it with XmlConvert.ToSingle keeps the reader where the loop expects it. In the output, values are paired with the template's Params. The old code sized the matrix from Values.Count, which breaks when the two counts differ. A shape whose template no longer exists probably has no Params at all, so the code emitted a mat call claiming more arguments than it had pushed. I will write the matrix only when both Values and Params are non-empty. I will size it by the count of Params, and a missing value falls back to the parameter's default.

The properties form converts a unitless value with a plain Convert.ToDouble, which uses the thread culture. When GlobalParams.DecimalSymbol is ',' and the culture is invariant, "2.5" shown as "2,5" reads back wrong. I will replace DecimalSymbol with DecimalSymbolSystem before converting.

While I am in the same code I also want to tidy a few things. I will dispose the bitmap, font and brushes created during painting and measuring. I will make hit-testing of the template buttons respect DrawTemplates and use ButtonSize rather than a literal 30. Thumbnail text drawing also needs its offset checked.

The tests should pin down the following. A yellow pixel at (70, 82) inside the filled bar, and a DXF export that reports "DXF file created.". Back-to-back params loading as 5 and 6, with a shape that has no template evaluating to a result ending ", 0, 0, 2, 0, 0, 1, 10)", so no values matrix. And GetProperty returning 2.5 under a comma decimal symbol with the invariant culture. The culture and the symbol must be restored in a finally block so that other tests are not affected.